When a control station device's processor system association is loaded from persisted data, it goes through the same path as a user setting it. The device refreshes graphics, raises notifications and is marked dirty just from being opened. Loading should only restore the relationship, so freshly loaded objects stay clean and no spurious change events or redraws fire.

In the SetAssociationCallback for IAssociationObject<ControlStationDevice, ProcessorSystem>, I currently pass SetProcessorSystemAssignedTo for both the set delegate and the final load delegate. The existing comment says as much: loading also refreshes graphics, notifies and marks dirty. SetProcessorSystemAssignedTo just assigns the ProcessorSystemAssignedTo property, and the comment attributes those side effects to that setter path. So every load of the association looks like a user edit.

I'll add a private load method that works on the processorSystemAssignedTo field directly and skips the property. If the ReferenceLazyLoad<UInt32, ObjectType, ProcessorSystem> already exists, it sets its Value. If it is null, it creates a new one around the incoming system. That second branch matters because the field is probably null before the first load. I can't just reuse the setter with a "loading" flag, because the delegate signature stays the same and a separate method keeps the intent clear. The set delegate stays SetProcessorSystemAssignedTo, so real assignments keep their side effects. I'll update the comment to match. A test should load a device's processor system and assert it is not dirty and raised no notifications, while a normal set still does both.